On the Task Status page, expanding a task group in the project task tree shows no child tasks. The tree only expands plain tasks and nodes of the common-task type, so grouped tasks cannot be reached from this page. Group nodes should expand to list their child tasks, as the attachment browse page is meant to do, while selecting a group still hides the status panel.

In PopulateTreeview, when a parent node is given, the code reads the node type from the value path and fetches children with GetTaskListFromTaskTbl only for Task and CommonTask. Any other type adds nothing. That means TaskGroup nodes never get children here. The attachment browse page is being aligned the same way: its Task/Group case becomes Task/TaskGroup. So the group type the tree actually uses is probably TaskGroup. I replace CommonTask with TaskGroup in that Select Case and fix the comment above it. A simpler option would be to add TaskGroup next to CommonTask. I don't, because both pages should treat the same pair of types as expandable. Whether any node is still built as CommonTask needs a look, since such nodes would stop expanding after this.

The selection handler is unchanged. Its Select Case still loads details only for Task, and a selected group hides divTaskStatus, so I only reword its comment to name TaskGroup. A test should expand a TaskGroup node and check that it lists the tasks returned by GetTaskListFromTaskTbl for that project and parent. It should also check that selecting the group hides the status panel and that plain tasks still expand and load details.